The step comments in the save routine (and similar comments elsewhere) carry hand-numbered prefixes that have drifted out of order and are awkward to keep in sync. Tidy them so each comment still describes its step, without changing how saving behaves.

The method in SaveManager builds the key from Key, loads the existing string list with ES3 (falling back to an empty list), serializes userData with JsonUtility, checks for an empty result, trims the list from the front when it exceeds maxCount of 10, and writes it back with ES3.Save. Its comments read "1.", "2." and "4.", and the numbering probably no longer maps cleanly onto the steps. The same drift appears in the skill UI code, where a ④.5 has been inserted after ④. Renumbering would just break again with the next inserted step, so I am dropping the numeric prefixes and keeping the descriptive text.

I am changing comments only. Loading, serialization, the empty-JSON check, trimming and saving stay exactly as they are. The matching comment cleanups in SkillReactiveUnit and SkillSelectionUI go in together so the style stays consistent. No new test is needed beyond a successful compile, because the save behavior does not change.